The details panel code that sizes and fills the label/value rows is hard to read because of its local variable names. The current detail item is called `ndiddt`, and the measured value size is held in `tmpWidth` and `tmpHeight`, which says nothing about what they measure. Anyone changing the column-width logic has to trace each `ref` argument to see what it holds. I want these locals to say what they are, matching the same cleanup in the other dashboard panels. The panel's sizing, text, colours and icons must stay exactly as they are now.

The panel goes through `_parentDialog.NDIToDisplay.Details` in three places. The first loop measures every row with `CustomLabelRoundedCorners.GetSizes` and builds up `longestLabelWidth`, `longestValueWidth` and `tallestValueHeight`. The second loop reuses the existing Label and CustomLabelRoundedCorners controls, found by `GetLabelId(i)` and `GetTextBoxId(i)`. The third loop creates those controls from scratch. In all three, the current item sits in a local named `ndiddt`, a cryptic name. In the measuring loop, `GetSizes` writes the label width into `width` and the value size into `tmpWidth` and `tmpHeight`.

The "tmp" prefix is what makes this code tiring to follow. These variables are not scratch values. They are the measured width and height of the value box, and they are compared directly against `longestValueWidth` and `tallestValueHeight`. Calling them `valueWidth` and `valueHeight` makes the match with the running maximums obvious. It also separates them from `width`, which is the label measurement and feeds `longestLabelWidth`. For the item itself, `detail` reads naturally next to the type `NDIDetail`, and the code then says `detail.Label`, `detail.Value`, `detail.Icon` and `detail.ValueForeColor`.

I could also restructure the measuring loop. The "InformationNotAvailable" branch and the normal branch repeat the same three max-update blocks, and the extra signal-string measurement repeats the width update again. Merging those would be tempting. But the goal here is readability with behaviour left exactly as it is, and a refactor of the comparison logic would mix a semantic change into a rename. So I keep the structure untouched and only change names. The comparison in these blocks checks the raw measured width against a stored value that already includes 10 pixels of padding. I do not touch that, and I do not change any operator or constant along the way.

The edge cases are about reaching every use of each name. `valueWidth` and `valueHeight` are declared inside the loop body and passed by `ref` in three `GetSizes` calls: the not-available branch, the normal branch, and the later signal-string measurement that only reads back the width. Each call and each comparison after it has to use the new names. If one is missed, the code either fails to compile or silently reads a stale value. Because the locals are re-declared per iteration, no value carries over between loops, and the rename does not change that. `detail` is declared separately in each of the three loops, so the three declarations do not clash with each other. I still need to check that nothing else in the class is already named `detail`.

Nothing outside these methods refers to these locals, so no other code in this file needs to change. The sibling panels get the same kind of rename: `cmb1`/`cmb2` become `confirmResetBox`/`confirmResetWhileConnectedBox`, `temp` becomes `modeLabels`, `system` becomes `successBox`, and `eventDelegateNetworkListCount` becomes `networkListChangedHandler`. Those are separate edits in their own files. The accessible names and control ids built from `GetLabelId` and `GetTextBoxId` stay as they are, so UI automation that relies on them is unaffected.

A test should pin down that the layout is identical. For a details collection with mixed label and value lengths, in both the not-available and normal modes, the computed label width, value width, row height, label text, value text, foreground colour and icon should be the same as before. The same should hold on both the control-reuse path and the control-creation path.